Across the Windows client, every place that finishes with a WCF service client repeats its own close-or-abort logic. The variants differ: some check for null, some check for a faulted state, some do neither. Shutting down a proxy should behave the same way everywhere. It should be defined once. The logon screen also has a redundant branch around saving the cookie that should be tidied up.

In this logon file, the finally block checks `gatewayClient` for null, then tries `Close()` and falls back to `Abort()` if that throws. Other forms in the client copy this idea with drift. Some check `CommunicationState.Faulted` first, and the report code skips the null check entirely. I want one shared helper in `Utilities`, `CloseClients`, that every caller uses. It should handle a null client, abort when the client is faulted, and otherwise close with an abort fallback. Since it probably takes any number of clients, one call could release several at once. The helper itself still needs a look to confirm it covers null and the faulted state, because callers will no longer guard either case.

While I'm here, the `chkRemember.IsChecked` branch calls `SaveToCookie()` on both paths. Collapsing it to a single call changes nothing. A test should cover three cases: a null client, a faulted client being aborted rather than closed, and a `Close()` that throws falling back to abort.